In the buff room, picking a buff shows its text and the Yes confirm, but confirming does nothing. The chosen buff is never applied. Confirming should apply the picked buff once, according to its type (health cap, attack or speed), and then close the choice.

Today each RoomBuffButton click sets messTx to its text and reveals the Yes object. Nothing reads the button's Type, so the pick is never applied. I'll give RoomBuffCtrl a method that takes the chosen button. It branches on Type: 0 (生命) calls View_manger.Instace.AddMaxHeath(1), 1 (力量) sets attack to Get_Att()+1, and 2 (迅捷) calls AddSpeedData(0.5f). After that it hides every button in objs and the Yes object, so the buff can't be claimed twice. The button's click handler has to wire Yes to this method. It must clear earlier listeners first, because the player may click several buffs before confirming. Without that, Yes would stack handlers and apply more than one buff.

AddSpeedData probably works from DefetSpeed. The host setup therefore needs to seed DefetSpeed from the hero's base speed. The test should pick a buff, record the health cap, attack and speed, click Yes, and check that exactly the matching stat moved by the right amount. It should also check that Yes and all buttons end up hidden and that no errors occur.